In the mission card-select view, each card's "not found" state is set with two separate flags, one for dimming and one for enabling. Callers always pass them as opposites, so they can get out of sync. The state should come from one flag: dimmed and disabled when the player does not own the card, normal and enabled when they do.

In MissionSelectCardItem, every card slot calls UpdateNotFoundUI with _isDimed and _isEnable. When the player owns the card, it passes not dimmed and enabled. When the card is unknown, it passes dimmed and not enabled. The two arguments are always inverses, so the second parameter only adds room for a mismatched call. I'm collapsing the method to a single "not found" boolean and letting the card item work out the enabled state from it. That is simpler than keeping both parameters and adding a check, and it mirrors the existing owned/unknown branch, which already pairs with SELECT_CARD_KNOWN and SELECT_CARD_UNKNOWN.

The card item's UpdateNotFoundUI signature has to change to match. Other callers of that method probably exist and still need a look, because any of them that truly want dimmed-but-enabled would lose that option. A test should check that an owned card shows undimmed and interactive, and that a missing card shows dimmed and non-interactive.